The city notifications panel has a pending gift rewards entry whose button click handler is never detached when the panel unsubscribes its events. That leaves stale callbacks behind. Also, the fighter suggested for equipping can carry over from an earlier count when no volatile item is an upgrade any more. Both should be fixed so clicks and suggestions stay correct.

In the event-unsubscribe block, weapon, infirmary and pendingRewards each remove their OnClickEvent handler, but pendingGiftRewards.button keeps OpenGiftRewardsWindow attached. If the component is disabled or destroyed and enabled again, the handler probably stacks up or fires against a torn-down object. I'll remove it alongside the others so subscribe and unsubscribe stay symmetric. The subscribe side probably already attaches it; I still need to check that.

In the method that counts volatile items that are an upgrade for at least one fighter, found is reset to 0 at the start but fighterToEquip is not. When no item qualifies, the previous fighter survives and a click could open equipment for a stale target. Setting it to null before the loop ties it to the current scan. A test should check that fighterToEquip ends up null after a scan with no upgrades, and that repeated enable/disable cycles open the gift window only once per click.